When the player's arm and hand meshes are swapped in from a freshly instantiated model, reading the material off the temporary skinned renderers creates a new material instance each time. The temporary object is then destroyed, but those copies stay behind and pile up. The swap should reuse the existing materials so repeated swaps stop leaking memory.

Right now the arm and hand setup instantiates a child model and grabs two SkinnedMeshRenderers from it, ArmSkin1/ArmSkin2 and HandsSkin1/HandsSkin2. It copies their sharedMesh into ArmsMeshRen and HandsMeshRen, then assigns material from the `.material` getter. It then destroys ChildrenArms or ChildrenHands, and the comment marks that as memory management. In Unity, reading `.material` on a renderer clones the material for that renderer. So every swap makes an extra instance that is never cleaned up, even though the temporary object is gone.

The mesh is already copied through sharedMesh, so reading `sharedMaterial` from the source renderers is the matching choice and creates no clone. I keep `.material` as the setter on the target renderers. Assigning a material there simply sets it; it is the getter that clones. If the material is changed at runtime later, that might affect other users of the shared asset, and I still need to check for that. Probably nothing writes to it. A test should check that repeated swaps don't grow the count of loaded Material objects.